On Radio_Gamma links, a channel configured with an MTP channel number below 10 fails to be polled. The request code throws instead of sending the two-digit channel prefix. Single-digit channels (for example 7) should work and go out as two ASCII digits ("07"), like two-digit ones.

In two places, the Radio_Gamma branch encodes MtpChannelNumber as text using a plain ToString() and Encoding.Default. It then writes tb[0] and tb[1]. For numbers 10 to 99 that yields two bytes. For a number below 10 there is only one byte, so tb[1] throws an IndexOutOfRange exception, and the existing comment even says so. The protocol expects exactly two text digits, so the natural fix is to format with a fixed two-digit pattern, ToString("00"). That zero-pads single digits and leaves 10–99 unchanged. I prefer that over padding the byte array by hand or branching on the value. A value above 99 would still give three digits and only the first two would be sent, same as today. I'll leave that alone, and the now-outdated comment goes.

Both call sites need the same fix. The serial test should switch to mtp_number 7. It should assert that every captured channel prefix reads as repeated "07", with at least two bytes per request.